Every scene builder currently has to create the ball's shoot and reset events itself, and the same is true for a buy button's action and the sound manager's list. If any builder forgets one, the game breaks on a null reference. Components should come ready to use, the way Unity's serializer would supply them.

Right now the sport scene assigns fresh UnityEvent objects to ball.action_shoot and ball.action_resest after it creates the ball. The volley, disk and football builders repeat the same two lines, and the builder scene also sets up b.action and son.All by hand. The field declarations probably carry no initializers, so nothing else protects them. That duplication is the real problem: each new scene is one forgotten line away from a crash. The cleaner fix is to give those fields initializers where they are declared, in the ball, BuyBt and Sonman classes. A shared setup helper that every builder calls would still depend on each builder remembering to call it.

With that in place, the builders can drop these assignments, and the now unused UnityEngine.Events imports can go too. Football is the edge case to watch. It still adds k0.Resest and k1.Resest to action_resest straight after creating the ball, so the field has to be non-null as soon as AddComponent returns. A test should check that a freshly added ball has non-null shoot and reset events, and that a reset actually reaches the football listeners. It should also check that BuyBt.action is non-null and that Sonman.All starts as an empty list, not null, before the builder adds to it.